An audio fade on a source does not finish in step with a WaitForSeconds of the same length. It can end a frame early or late, so code that waits out a fade and then checks or changes the source sees the wrong volume. Fades should finish in exactly the frame such a wait ends.

Right now `fade` keeps its own clock. It starts t at zero, adds Time.deltaTime after every yield, and loops while t < time. WaitForSeconds, by contrast, measures elapsed Time.time from when the wait starts. Float error builds up in the summed deltas, and the first frame is counted differently, so the two can finish on different frames. Callers that wait the fade time and then act, like a sound area that disables its source only at silence, can then run just before the final setVolume.

I'll record `start = Time.time` and loop while Time.time < start + time, lerping by (Time.time - start) / time. Keeping a counter and padding it would still drift. The fadeNums check for a newer fade stays as it is. Since the lerp fraction is now under 1 inside the loop, the final volume still comes from the closing step after the loop. The sound-area test should use longer fade times and run long enough to show the source at full volume, then disabled once it is silent.